The start loading screen is built as a hidden panel inside the menu scene, so it never runs as the game's first scene and the game opens straight on the menu. The game should start in its own "loading" scene that fills the bar and then loads "menu", as the shipped game does.

Today the menu builder adds a hidden "Loading" CustomeStartLoading under the menu's ui, with its progress image, its text fields and a TextEffect of 1.5 on mainText. Under it sits a "Loader" object holding a CustomLevelLoader tagged "loader". Tests have to switch the panel on by hand, and what it loads in the end is set somewhere else. That does not match a game whose first scene is the loading screen. So I am taking this whole block out of the menu scene. The scene builder gets a "loading" case of its own, which makes its own UI Root and the same screen, and its loader's level is set to "menu".

I am not keeping a copy in the menu. The screen ending in a load of the menu while it sits inside the menu would be circular. The demo bootstrap now starts in "loading" and waits until the menu is active. The tests should pin down a few things: the bar stops near half while an interstitial is loaded, and with no ad it creeps to about 0.9 and waits for the fallback. With NoAds it reaches the menu in under about 5.5 s. The TextEffect scale still settles from 1.5 to 1.